In the first-quest FTUE step, the world's HUD widgets can stay hidden after the step finishes. Two flows cause it. A player who has already viewed the quest log still has the step's update logic run after the step advances. And when update runs more than once while the attack tab is showing, the widgets get hidden again each time, but they are only restored once, when the player clicks through. In both cases the UI is left in a hidden state. I want every hide of the widgets during this step to be matched by exactly one restore, so the HUD comes back reliably.

The step currently reads the QUEST_LOG_VIEWED flag on entry. If the flag is set, it calls advanceFTUE and then falls straight through to this.update(). The comment even says update still runs after advanceFTUE. Running update on a step that has already advanced can reach the attack-tab branch in case 3. That branch calls widgetHideSemaphore.push() on the UI manager, and this step will never pop it again. The fix there is to return Nothing.Success right after advanceFTUE, so the rest of the step's setup is skipped. I'll also correct that comment.

The second problem is inside case 3 itself. Every call to update pushes the semaphore once. The only pop is in the click handler that sets the store tab back to Default and advances. If update runs repeatedly while the player is still on the attack tab, probably from mode events, the push count grows while the pop count stays at one. One option is to pop before each push. But that would briefly reveal the widgets, and it still depends on the exact call order. A better option is a private bool, m_widgetsHidden, that guards the push, so the step holds at most one reference on the semaphore. The existing single pop then balances it exactly. I'll rewrite the comment above the pop to say update pushes only once.

Edge cases still need a look. The flag is never reset after the pop. That is fine if the step object is not reused after advanceFTUE, but I should confirm it. Also, if the step is torn down without the click path, the pop never happens, and that was already true before. Tests should pin down two things. First, entering the step with QUEST_LOG_VIEWED set leaves the semaphore count unchanged. Second, calling update several times in case 3 and then taking the click path returns the semaphore to its starting count.